Doc comments in the client services point readers to tracker entries ("issue #134", "ISSUES.md #13", "ADR 0020 findings", and the like). These numbers mean nothing to someone reading the code and go stale once entries are closed or renumbered. The comments should explain themselves without them.

The Toast record and the singleton toast service carry comments that end in tracker references. Toast's summary cites issue #134. The service's remarks explain that it is a singleton so a toast raised after its circuit has gone away still has somewhere to live, and then add "see ISSUES.md #13". The hub abstraction and its factory do the same with ISSUES.md #64, #86, issue #128 and ADR 0020 findings #4 and #5. In every case the surrounding sentence already says why the code is shaped that way, so the reference only asks the reader to look something up.

I'm deleting the references rather than copying the tracker text inline. The comments already hold the reasoning that matters, and longer copied text would go stale just as fast. I'm keeping the wording otherwise intact: the singleton rationale and the MaxVisible bound explanation stay as they are. Other client files probably carry similar references and need a look too. This is comment-only, so no behaviour changes and there is nothing for a test to pin.